The COM wrapper classes for the imaging control expose only methods. Their properties are missing, so managed code cannot use the class types for ordinary work. It cannot count or index the video format and video norm collections. It cannot read or set Value, RangeMin, RangeMax, Default or Delta on range properties, Value on absolute properties, or Available and Switch on switch properties. It also cannot configure the overlay bitmap (Enable, DropOutColor, Font, FontBackColor, FontTransparent, FlipVertical, PathPosition, ColorMode). Callers need these properties with the same dispatch IDs the control uses, so calls reach the right members.

Right now each ComImport class in this file declares only its methods. The overlay bitmap class ends at DrawFrameEllipse. The absolute value and range property classes end at Update. The switch property class also ends at Update, and the VideoFormats and VideoNorms collection classes end at FindIndex. Every property the control supports is simply absent. A caller holding one of these class types therefore has no way to read a range, toggle a switch, count formats, or turn the overlay on. That is most of what anyone does with them.

The matching interfaces are gaining the same properties with the same DispIds. Because the classes implement those interfaces, the classes have to declare the members too, or the build fails on unimplemented interface members. So this is not optional polish. The interface declarations and the class declarations must agree on name, type, accessors and DispId.

I follow the pattern the file already uses for methods: public virtual extern members marked with the runtime internal-call MethodImpl. I put the attribute on each accessor, since a property carries no MethodImpl of its own. The dispatch IDs come from the control's own numbering. On the overlay bitmap, DropOutColor is 1, Enable 2, Font 3, FontBackColor 6, FontTransparent 7, FlipVertical 8, PathPosition 17 and ColorMode 18. The range classes use 6 through 10 for RangeMin, RangeMax, Value, Default and Delta. The switch uses 3 for Available and 6 for Switch. The collections take DispId 0 for the indexer and 1 for Count.

Only the accessors the control supports get declared. PathPosition, RangeMin, RangeMax, Default, Delta, Available, Count and the indexers are get-only; the rest are read-write. The absolute value property's Value is a double, while the integer range classes use int. Font is typed as stdole.IFont, so the stdole reference has to be present in the project. I could have left callers to go through the interfaces or late binding, but that would leave the class types inconsistent with the interfaces they claim to implement.

The event handler delegates at the top carry both ComVisible(false) and TypeLibType(FHidden). The type-library flag probably adds nothing on a managed delegate that is already invisible to COM. I am dropping it so each delegate keeps just ComVisible(false) and the declarations are uniform. The AviCompressor, sink and compressor collection classes in another file need the same property completion. Other ComImport classes probably need it as well, and I will check them.

One thing needs a look. The new properties go after the existing methods. If any of these interfaces is called through the vtable rather than through IDispatch, member order must match the control's actual layout, so I will confirm how the interfaces are flagged. A test with a registered control and a device should check the following. VideoFormats.Count matches the number of formats reachable through the indexer. FindIndex on a known format string returns an index whose entry names that format. A range property reports RangeMin no greater than Value, and Value no greater than RangeMax. Setting Switch on an available switch property reads back the same value. Setting Enable and ColorMode on the overlay bitmap round-trips.